Inside the BleWrapper.Core namespaces, the internal wrapper class is named BleWrapper, the same as the root namespace. That makes qualified names such as BleWrapper.Core.Models.AdapterState ambiguous or unresolvable. Names should resolve cleanly without changing the wrapper's public behaviour.

Right now the class inside BleWrapper.Core.Internals is called BleWrapper. Within that namespace, the simple name BleWrapper probably binds to the type first, not to the root namespace. So any fully qualified reference starting with BleWrapper.Core fails to compile there, or means something other than intended. AdapterState also seems to clash with a same-named type from another imported namespace. I could keep the class name and write global:: everywhere, but that is fragile and easy to forget. Renaming the class to something that no longer matches the namespace is cleaner. I'll also add a local using alias for AdapterState so it always points at the Models type.

The constructor is renamed along with the class. The IBleWrapper singleton registration has to point at the new type. The pattern match in BleDiscovery that checks for the concrete wrapper also needs the new name. Otherwise selection quietly stops recording the selected system, because that branch just skips when the type doesn't match. Other files that use AdapterState, ConnectionState, BondState or Side probably need the same aliases, and any remaining references still need a look.

A test should check that resolving IBleWrapper returns the renamed implementation, and that discovery selection still records the system on it.